On the graph screen, the legend grid beside the chart (colour and item columns) misbehaves under Mono because it is bound to its table while the table is still empty. It should open without error and show one row per series, each coloured correctly.

Right now the code builds HDT with the 色 and 品目 columns and sets BindingSource1.DataSource = HDT at once, while the table is still empty. The legend rows are filled only after that, and then Grd1 is placed and given BindingSource1. So the binding source exists over an empty list and gets a list-change notice for every row added. Mono's grid code probably handles this badly: elsewhere, its DataGrid tries to edit row 0 of an empty read-only list on focus and throws. The simplest fix is to give BindingSource1 its data source only after HDT is full, just before Grd1.DataSource is set. I prefer that to handling each notice or turning off the new row, because the legend only needs a finished table.

Moving the assignment does not change how rows are built. Row index still equals series index Ii, and row 0 still gets a name with no colour swatch, so the colour loop that styles row Jj = Ii stays correct, provided it runs after the grid is bound. I still need to check where that loop sits. If there are no series, the table may still be empty when it is bound, so that case needs a look. A test should open the graph under Mono and check that it raises no exception, that the legend shows every series row, and that each swatch sits on the right row, with row 0 left uncoloured.